Starting a measurement stream asks for the wrong dimensions. The start-stream command lists exactly the dimensions marked as excluded in the configuration, instead of the ones that should be streamed. The payload should contain only the non-excluded dimensions, in configuration order.

When the command is StartStream, the builder makes a StartStreamCommandMessage from the configuration's Dimensions. It keeps the ones whose Configuration.IsExcluded is true, maps each to its Specifier, turns each into a payload with Dimension.Specifier.ToPayload, and wraps the result as a sequence payload. The filter is inverted, so excluded dimensions get requested and the wanted ones get dropped. The comment above it says the same wrong thing, which suggests the mistake started in the intent and was not a typo. The fix is to negate the predicate and correct the comment. The ordering and the rest of the pipeline stay as they are.

Edge cases: if every dimension is excluded, the sequence payload comes out empty. If none is excluded, all dimensions are sent. Whether the receiver accepts an empty start command probably still needs a look. A test should build a configuration with a mix of excluded and included dimensions in a known order. It should assert that the payload holds only the included specifiers, in that same order. It should also cover the all-excluded case.